The strongly typed collection classes, including RequestStatusCollection, are cluttered with redundant casts: items are cast to object before going into the inner list, and the list is cast to ICollection to reach CopyTo, IsSynchronized and SyncRoot. We want simpler, more readable code across all these collections, with behaviour exactly as it is today.

RequestStatusCollection derives from CollectionBase, and its wrapper methods (Add, Insert, Remove, Contains, IndexOf) cast the RequestStatus argument to object before passing it to this.List. That cast is redundant because a reference type converts to object implicitly. CopyTo, IsSynchronized and SyncRoot cast this.List to System.Collections.ICollection, and CopyTo also casts the array to System.Array. Those casts are unneeded too: List is an IList, which inherits ICollection, so the members are reachable directly, and a typed array converts to Array implicitly. I will call the members straight on this.List. Overload resolution and the runtime calls stay the same, so behaviour does not change.

The same noise appears in the other collections (RelatedTo, Comment, Contact, Attendee, Period, Uri, string, Parameter, Attachment, Component, VToDo, VTimeZone), so I clean them all in one pass for consistency. No new tests are strictly needed. A quick check that CopyTo still fills a typed array at the given offset, and that SyncRoot still returns the underlying list's root, would confirm nothing shifted.